Enemy units spawned for battle scenes hit too hard, and they feel sluggish when turning to face targets. Their weapon damage should be toned down, scaling more gently with their hit points, and they should rotate faster, so fights feel fair and responsive.

The spawner in BattleScenes sets s.rot and s.base_rot to 1.5f. It also gives the first weapon a damage of 4 + hp / 30, which grows quickly as hp rises. That is why high-hp units deal outsized damage. The slow rotation makes them lag behind targets even while alert_range and the NavMeshAgent speed of 4 are reasonable. I'll raise both rot and base_rot to 2.5f, keeping them equal so any reset to base stays consistent. I'll lower damage to 2 + hp / 60, which halves the slope and lowers the floor.

I'm keeping the integer-style formula rather than adding a separate damage table, since hp already drives the scaling. If hp is an int, hp / 60 truncates, so low-hp units get just the base 2. A test should check that the damage for a few hp values matches the new formula and that rot equals base_rot equals 2.5. Other spawners probably need matching tuning, which is worth a look.